The doc comments on the primary and secondary command methods of the route editor say rootConnector must be a ComponentBinder and that a cast throws otherwise. The methods call Activate and Deactivate directly, so the comments mislead readers. They should describe the actual behaviour, and the bodies should be indented consistently.

RunPrimaryCommand calls rootConnector.Activate() and RunSecondaryCommand calls rootConnector.Deactivate(). Neither body casts to anything. Yet both summaries warn that rootConnector must be a ComponentBinder, and the primary one adds that a cast throws otherwise. That is probably left over from an older shape of the code, or from a change to rootConnector's declared type elsewhere that I still need to confirm. Either way, callers reading the XML docs get a constraint that the method itself doesn't impose. The single statement in each body is also indented at the brace level instead of one step in.

I'm keeping the behaviour exactly as it is. I'm only rewriting the summaries to say what each method does. I'm keeping the useful note that Escape reaches RunSecondaryCommand when no drag is active, since that describes real routing. I'm also fixing the indentation. No test changes behaviour here. I should check that rootConnector's type actually declares Activate and Deactivate, and that no other comments repeat the ComponentBinder claim.